In the schedules page, the helper that computes the second upcoming cron occurrence for the "Then" preview uses unclear names (a "2" suffix, and locals called n1). Readers cannot easily tell what it returns. It should be renamed so its purpose reads plainly, with no change in behaviour.

TryNext2 takes a cron string and calls TryNext to get the first occurrence. If there is none, it returns null. Otherwise it parses the expression and asks for the next occurrence in local time, starting one second past the first fire so the same instant is not returned again. Any parse failure is swallowed and gives null. The logic is fine, but "TryNext2" and "n1" force the reader to look at the summary comment to learn which occurrence this is. I'll rename the method to TrySecondNext and the local to first, and reword the inline comment to match. The one-second offset, the null propagation and the catch-all stay exactly as they are.

Callers in the page markup or code-behind probably still use TryNext2 and need updating, so I'll search for every reference. Other files are getting similar cleanups at the same time. In this one nothing about behaviour moves, so existing preview output, or a test of the second occurrence against a fixed cron, should come out identical.